Some names in the screen and menu code don't match what they do. In menu screens, the `isExiting` flag doesn't mean the screen is leaving. It only decides whether a dark overlay is drawn behind the menu, and it reads almost the same as the `IsExiting()` method used a few lines later in the same draw code. The screen-state getter is called "type" even though it returns the transition state. I want names that say what each one means, with no change in behaviour.

Right now `MenuScreen` holds a protected `isExiting` field. The constructor sets it to false, and `PauseMenuScreen` sets it to true in both of its constructors. Draw uses it only to call `DrawFadeOverlay` with (1 - transition position) * 0.6. A little further down, the same method calls `IsExiting()` to check whether the screen is actually transitioning out. Two near-identical names with different meanings in one method invite mistakes. I'm renaming the field to `darkensBackground`. I'm not touching `IsExiting()`, because that method really does report exiting. `GetScreenType()` becomes `GetScreenState()`, since it returns `mScreenState`.

Every caller has to follow. That means the state checks in the screen manager's update and draw loops, the transition tests, the pause menu constructors and this class's own Draw. In `IsActive`, the focus field is renamed to `mOtherScreenHasFocus`, because the method returns false when that field is set. Other subclasses that assign the old field still need to be checked. Behaviour must stay identical, so the existing transition tests should pass with only the accessor name changed.